The encryption helpers now live in the shared library's cryptography namespace, and callers across the solution are being moved over to them. The server-variable list in AlfaCore still calls the symmetric encryption manager through a short Cryptography name. From the AlfaCore namespace that name no longer reliably reaches the shared class, so reading and writing the encrypted variable XML breaks or binds to the wrong thing. The list should keep saving and loading its encrypted variables, including per-variable keys, through the shared implementation.

When the list reads a variable element, it takes the Key attribute and, if the key is not blank, decrypts it with the default key. Then, for each element's content, it does one of two things. With no key, it decrypts the content with the default key into _var.Value. With a key, it decrypts the content with that key and deserializes the JSON into a fresh AlfaServerVar, which replaces the one built from the attributes. When writing, it makes a new key per variable with AlfaGuid.New(), encrypts that key with the default key, encrypts the serialized variable with it, and writes the Name and Key attributes plus a CDATA payload. All of these calls go through the partly qualified Cryptography.AlfaSymmetricCryptographyManager. Inside namespace AlfaCore, that partial name is resolved against whatever Cryptography namespace lookup finds first, not the class in QuanoLix.Cryptography.

I could add a using for QuanoLix.Cryptography, as the licensing files do. Here, though, the code already spells out a namespace prefix, and a bare class name could still clash with some other Cryptography name in scope. Probably the least surprising fix is to write the full QuanoLix.Cryptography prefix at all five call sites. The logic itself stays as it is.

The shared class tags its output and throws CryptographicException for text it did not produce or that was changed afterwards. An empty text is rejected too. The read path only decrypts the Key attribute when it is not whitespace, so a missing key still takes the default-key branch. Whether existing saved files still decrypt under the shared format needs a separate look. A test should write a list with several variables and read it back, checking names, values, ReadOnly and ShowInUI. It should also check that two saves of the same variable give different Key attributes, and that a tampered payload throws.